SermonCaptions clamps characters per line, line count and silence timeout with its own hard-coded numbers. The project already keeps these caption limits in one shared place. If the two disagree, a value the settings allow gets silently changed. The class should use the shared limits.

Right now the CharactersPerLine setter clamps to 14–36 before handing the value to composer.MaxCharactersPerLine and calling Publish(). LineCount clamps to 1–3. SilenceSeconds clamps to 3–15 before building composer.SilenceTimeout. These literals repeat limits that CaptionLayout already exposes as MinCharacters/MaxCharacters, MinLines/MaxLines and MinSilence/MaxSilence. Anything else that reads CaptionLayout, probably the settings UI, could drift from this class without anyone noticing. I'll swap each literal pair for the matching CaptionLayout constants and leave the rest of each setter alone, so Publish() still fires for the two layout properties and not for silence.

I still need to check that CaptionLayout's values match the current literals. If they don't, this change quietly changes behaviour. I also need to check that MinSilence/MaxSilence have a type that works with Math.Clamp on a double. Tests should set values below, at and above each bound and assert the clamped result comes from CaptionLayout, not from hard-coded numbers.